Several things about a flight are off. Obstacle openings always appear on the same side of the flight line, whatever their roll, so the gaps are predictable and every gap looks alike. In the touch-guide tutorial the hint finger's roll cue ends almost at once, and the plane probably barely banks. The curved-world bend is not given a fresh value when a flight starts. I want openings placed along each obstacle's own up axis and on either side at random. I want the guided rolls to last long enough to read, and each flight to start with a non-zero bend.

In the spawner, for non-Zen modes, `directionPos` is computed from `collision.transform.up` right after `KPool.Spawn` with `Quaternion.identity`. So it is always world up and ignores `posRot`. The random sign flip of `currCenterDis` happens only after that vector exists, so, as its own comment admits, the flip does not change where the opening goes. I'll compute the offset from `Quaternion.Euler(posRot) * Vector3.up * currCenterDis` after the sign flip. I won't read the transform's rotation, because it isn't set yet at that point. In the guide code, `_guideDuration` is deliberately negated, so Update starts the return move on the next frame it checks. Making it the positive half of the time the plane needs to roll through `angleDif` at `rotationSpeed` should give a visible cue and a real bank. For the bend, `GameManager` should call `CurveManager.Instance.ChangeImmediately()` once `CurrGameType` is set, so Immersion can halve it.

The tests need to pin each of these down. At game start, `CurvedWorld_Controller.get.Bend` must not be `Vector2.zero`. Through the guide run I'll track the largest absolute `DeltaAngle` of the plane's z euler angle and require it above 20 degrees. For placement, I'll take each obstacle's offset from the flight line at its own z. The offset must lie entirely along `c.transform.up`, with its magnitude equal to the absolute projection to 3 places. That projection must fall between 1 and 5, and both signs must turn up across the spawn list. I'll only check obstacles with a `rotateTrans` or a zero `rotateSpeed`. Obstacles that spin their root transform probably no longer have an up axis that matches their placement.

Other tests may need a look. The Zen loop probably needs more time, and Immersion's bend should stay within tighter limits.